The constructor of W_Pristup_OPBK, the one carrying the ClipperCallingConvention attribute, is indented with tabs. Every other member of the class is indented with spaces. Several sibling data-window classes have the same problem, among them W_CisPristup, W_Program, W_CisPenale, W_Nedopl and CisVerej. The result is ragged rendering in editors and diff tools, and noisy whitespace changes whenever someone touches these blocks. The constructors should use the same four-space indentation as the surrounding code. Their content and behaviour must not change: the same controls are created in the same order, the caption stays the same, and PostInit is called as before.

The W_Pristup_OPBK constructor takes params __Usual[] args and passes them to the DataWindow_Extended base. It then creates the data columns oDBKOD, oDBPOPIS, oDBPRISTUP and oDBPROGRAM, followed by the fixed-text and single-line-edit pairs for KOD, PROGRAM, PRISTUP and POPIS. Finally it sets Caption to "[[Prístup]" and calls PostInit(args). The whole block is tab-indented. The preceding method, the one ending in return __Usual._NIL, uses spaces. The mix probably comes from these constructors having been written or pasted separately from the rest of the class. Whatever the cause, the file now has two indentation styles.

The fix is purely cosmetic. I will re-indent the attribute line, the signature and the braces to four spaces, and the body to eight. I will not reorder the assignments. They run before PostInit, and the order in which controls are created may matter to the base window. The caption string includes the accented "í" and the doubled leading bracket, and I keep it byte-for-byte as it is. I also leave the attribute's parameter names (oOwner, oSource, nResourceID, uExtra) untouched. The caption text is user-visible, so the file's encoding has to stay as it is. Re-saving it in a different encoding would corrupt that character, so I will check the encoding on save.

I could run a formatter over the whole file, but that would rewrite unrelated lines and make review harder. A targeted re-indent of the tab-indented constructor block keeps the change easy to review. The same treatment applies to the sibling windows. In CisVerej the surrounding code sits at column zero, so that constructor should align there rather than at four spaces. Matching each file's existing style matters more than imposing one fixed width. I should also search the rest of the project for other tab-indented constructors of this shape, since they probably exist too.

No functional test applies, because the behaviour is identical. What matters is that the project still compiles and that each window still opens with the same caption and controls. A whitespace-insensitive comparison of each file against its current version should show no differences, and a check for leftover tab characters in these constructors confirms the cleanup is complete.